In the Preferences window, clearing a margin box and confirming raises a conversion error instead of being accepted. An empty margin box should pass the check. Non-numeric text and values above 300 (3 inches in hundredths) should still be rejected.

CheckMargin relies on AndAlso binding tighter than OrElse, so the condition reads as ((text not empty) AndAlso (not numeric)) OrElse (CDec(text) > 300). When the box is empty, the left group is False. OrElse then evaluates CDec(""), which throws, so the empty case never reaches Return True. The doc comment describes the precedence but not this consequence. Non-numeric text is safe today only because the left group short-circuits before CDec runs. I want the emptiness test to guard the whole rest of the condition, so I am grouping the numeric check and the limit check in parentheses behind the AndAlso. That keeps the single expression rather than splitting it into separate Ifs. I am also rewording the comment to say plainly that an empty box passes.

Edge cases to keep in mind:
- Text made only of spaces is not "" and is not numeric, so it still returns False.
- Exactly 300 passes, because the comparison is strictly greater than 300.
- Negative values are not bounded by this check. That stays as it is.

Tests should pin down four cases: empty returns True, "abc" returns False, "300" returns True, and "301" returns False. How callers treat an empty margin afterward probably needs a look as well. The rate editor elsewhere now maps emptied boxes to 0, and a margin may need the same treatment.